Back navigation inside nested storyboards is unreliable. The garage, profile, open play and tracks flows each run their own storyboard inside the home's navigation controller. From their first screen, back should return to where the player came from, but in some paths it does nothing or only logs a warning. This happens with tracks opened from home's button, and with the garage or tracks opened from a home promo cell. Which bar shows the back button is also unclear. Each flow should show exactly one back button, on its own bar. It should step back one screen at a time and, from the flow's first screen, leave to the previous screen.

Today a storyboard applies each node's bar settings to the outermost navigation controller. ShowNavigationBar walks up NavigationController until it reaches the top and sets NavigationBarHidden there. The tests follow that model and tap root.NavigationBar.BackButton even while a nested storyboard like the garage or profile is visible. So the visible back belongs to a controller that does not own the stack being navigated. Whether a tap steps the inner stack or the outer one depends on routing I would rather not rely on.

Two other paths fail outright. PopViewController refuses when fewer than two controllers are on the stack and logs "nothing to pop". That is correct for a true root, but it is wrong for a storyboard sitting at its first screen inside another controller's stack, where the player expects to leave the storyboard. PerformSegue handles an exit segue by handing it to the parent storyboard. A storyboard that was pushed by its prefab, rather than held by a node, has no Storyboard, so it logs "has no parent storyboard for exit" and stays put. I suspect this is why tracks from home and the promo cell targets get stuck.

My plan is for each storyboard to drive its own bar. In ShowNavigationBar I will set NavigationBarHidden and call ShowNavigationBar on vc.Storyboard instead of on the outermost owner. The back button seen is then the one belonging to the stack it pops. I could instead keep the outermost bar and route its taps down to the innermost visible storyboard, but that keeps a chain walk in two directions. It also makes the owner of the button depend on nesting depth. The bar documentation for NavigationBarHidden needs updating to say "its own bar".

For leaving a storyboard, the back-press handler already has the test I need. It checks that the controller has fewer than two controllers, is not presented modally, and sits inside another navigation controller. I will extract that check into a shared helper, AtFirstScreenInAnother, and use it in two places: the back-press handler, and PopViewController, which then delegates to NavigationControllerBackPressed on the outer controller instead of warning. The PresentingViewController check matters because a modal at its first screen must not be treated as pushed. A real root, with no outer controller or whose outer controller is itself, still gets the warning. In PerformSegue, an exit segue from a storyboard with no parent Storyboard but with an outer navigation controller will pop from that controller using the segue's animation type. The method's doc comment should say so.

Edge cases to keep in mind. Open play is nested two deep: play mode select, then the open play storyboard, then a mode detail. Back must take one step to the modes and then one to PlayModeSelectVC, not jump to home. A repeated visit matters too, because a stale inner bar left visible from a first visit would show up as two back buttons.

For tests, I want a helper asserting that exactly one NavigationBar in the scene has its back button shown and that it is the storyboard's own bar; it returns that bar's BackButton. Existing garage and profile tests will tap through it, and other test files will switch to garage.NavigationBar and profile.NavigationBar. The garage test will visit, go back and visit again, then end by going back home. A new open play test covers the one-step back from GameModeDetailVC. Another test opens tracks from home's button and from a promo cell with link "track", then the garage from a cell with link "garage", and checks that a single back returns to Home_ViewController each time.